When a block breaks, the fragment pieces do not render on the Blocks sorting layer as intended, so they can appear in the wrong draw order. Each fragment also builds its mask texture twice, wasting memory. Fragments should sit on the Blocks layer and build each texture once.

In the fragment loop of BreakEffect, I call shapes[i].CreateTexture() and store the result in texture. Then I call CreateTexture() a second time inside Sprite.Create and use texture only for the rect size. So every shape creates a second Texture2D, and the first one is used only for the rect size. The fix is to pass texture itself to Sprite.Create. The sprite is then built from the same texture that sets the rect, and the extra allocation goes away.

The sorting layer bug is different. sp.sortingLayerID is set from SortingLayer.GetLayerValueFromID((int)SortingLayers.Blocks). That function takes a layer ID and returns the layer's ordinal value, which is the wrong kind of number for sortingLayerID. The enum value is probably not a real unique ID either. I'll use SortingLayerHelper.GetID(SortingLayers.Blocks) instead, which should map the enum to the real layer ID. That helper's mapping still needs a check to confirm it resolves by name. A test should confirm that a spawned fragment's SpriteRenderer reports the Blocks layer name, and that each fragment's sprite.texture is the texture that was created for it.